The event tag editor's toggle manager is hard to read. Every method that splits an underscore-delimited tag string stores the pieces in a local called `array`, and the values built from them are called `text` and `text2`. When you read `ApplyCommand` or `ApplyRequirements`, you can't easily tell which variable is the card id and which is the display name, or what the joined path in the toggle-click handler stands for. Please rename these locals so each name says what it holds. Behaviour must not change at all, and nothing outside the class should need touching.

This class parses strings such as commands, requirements and event tags, splitting them on '_'. The first three parts pick toggles in a type group, a target group and an option group. Any later parts carry flags, an input value with an optional translation value, or a card id. Each method does this with a local named `array`. `ApplyCommand` and `ApplyRequirements` then check whether the active option toggle shows a search bar. If it does, they rebuild an id from the parts at index 3 onward, look for a "Squad", "Spell", "Utility" or "Relic" part, and fetch a name from the matching database. `ApplyCommand` calls the rebuilt id `text2` and the looked-up name `text`, which is the opposite of what most readers would guess. That naming is the real source of confusion.

Renaming is the least risky way to fix this. I could also pull the duplicated card-lookup loop into a shared helper, since both apply methods repeat it. But that would change structure, and the two copies are not quite the same. `ApplyCommand` builds the id by appending parts with underscores between them. `ApplyRequirements` uses `string.Join` over the split parts to rebuild `value`, and only after the non-search-bar early return has already used `value` as a plain input. Merging them would mean reasoning about those differences, which is beyond what's wanted. So I'll keep the control flow identical and change only local names.

For the names, I'll use `tagParts`, `commandParts` and `requirementParts`, each matching the string its method splits. In `ApplyCommand`, `text2` becomes `cardId` and `text` becomes `cardName`. In `ApplyRequirements`, `text` becomes `cardName`, and `value` keeps its name because it serves as both the input value and the joined id. In the toggle-click handler, the string built by prepending previous groups' active tags becomes `eventTagPath`. That handler's loop walks `prevToggleGroup` but reads `eventTagToggleGroup.prevToggleGroup` on every pass. I'll leave that expression exactly as it is, because this is a rename and must not change behaviour.

For edge cases, I need to make sure every occurrence in each method is renamed consistently. That includes the `Length` checks with `> 3`, `> 4` and `<= 3`, the index reads, the loop bounds, the separator condition `i != commandParts.Length - 1`, and the `string.Join` arguments. A missed reference to `array` would either fail to compile or, worse, resolve to something else if such a name existed in an outer scope. The lambdas in the tag-list method capture the toggle variables, not the split array, so renaming there doesn't affect closures. `Debug.Log` in `ApplyCommand` should keep logging the looked-up name, now as `cardName`.

Nothing else needs to change. All the renamed identifiers are locals, so callers, serialized fields and the public signatures of `ApplyCommand` and `ApplyRequirements` stay the same, and Unity serialization isn't involved.

A test should pin down that behaviour is unchanged. Applying a command whose option toggle has no search bar should pass index 3 and, when present, index 4 to `SetInputValue`. A search-bar command such as one naming "Squad" with an id containing underscores should rejoin the id and set the squad card's name on the search bar. Requirements should behave the same way. Clicking a toggle should still reveal the next group filtered by the built path and select its first toggle. Those existing behaviours are probably best checked by hand in the editor scene, since these methods depend on scene toggle groups and databases.